COUNTcam only works on Windows. Its settings file, default data and video folders, Excel templates, camera folders on removable drives and the ffmpeg path are all fixed Windows paths joined with backslashes. Many helpers also assume a folder path ends in "\". On Linux, backslashes are not separators, so settings cannot be read or saved, folders are not created where expected, and tree views build bad paths. I want the program to start and handle its files on Linux, with the same file layout, while nothing changes for Windows users.

Today ReadSystemSettings and SaveSystemSettings open "C:\Users\Public\Documents\COUNTcam\COUNTcam.bin" directly. When that read fails, the fallback creates "C:\Users\Public\Documents\COUNTcam\" and fills SYS.TopOfTreePath and SYS.LocalVideoFilePath with backslash literals. The path helpers fnPathName, fnStripTrailingSlash, fnCheckForTrailingSlash and the folder-name helper check the last character against "\" and append or remove "\". fnShortenedPathName strips a backslash-separated Documents prefix and prepends "...\". On Linux, "\" is an ordinary filename character, so every one of these produces a single oddly named file or folder in the current directory, or it fails to see a trailing separator that is really "/".

I want the smallest change that keeps the Windows behaviour exactly the same. Rewriting each location with Path.Combine or a special-folder lookup would spread across every form and change what Windows users get. Instead I keep the readable Windows literals and pass them through one small helper, fnLocalPath. It replaces "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing. On Linux "C:\a\b" becomes "C:/a/b", which is a relative path under the folder the program starts in. I accept that, and I say so in the helper's summary so nobody mistakes it for a real mapping to a system location.

The trailing-separator checks should compare against IO.Path.DirectorySeparatorChar and append it, rather than a literal "\". The edge cases stay as they are. An empty string still throws on Mid in fnStripTrailingSlash and fnCheckForTrailingSlash. Only one trailing separator is removed. A root path still has no parent in fnPathName. fnShortenedPathName keeps its case-sensitive, match-anywhere InStr test. Only its prefix and the "..." joiner become separator-aware. Comparing the one-character string from Mid against a Char relies on VB's conversion, which should be fine.

The same pattern has to reach the other forms. frmSelectVideos and frmTrimVideo build absolute paths from a node's FullPath, and TreeView's PathSeparator defaults to "\", so both need it set to the system separator before the root node is added. The folder dialogs default to fnLocalPath("C:\"), and their "ensure trailing slash" checks need the same fix. The templates in frmEnterStudyParms and the join with IntersectionName need it too. So do the camera detection on removable drives, the renamed-folder path, the ffmpeg location and the debug log path. Whether drv.Name on Linux yields anything useful, and whether "ffmpeg.exe" exists there, still needs a look.

At startup I run GetOSInfo right after CheckScreenResolution and before ReadSystemSettings. Then whatever that step records about the platform is probably available before any path is built. What it fills in, and who reads it, still needs checking.

Tests should pin down several things. fnLocalPath should return its input unchanged when the separator is "\" and swap every backslash when it is "/". fnPathName, fnCheckForTrailingSlash and fnStripTrailingSlash should add or remove exactly one system separator. fnShortenedPathName should give "..." plus the separator plus the remainder when the Documents prefix matches, and the input unchanged otherwise. A save-then-read round trip of the settings file on each platform should land in the expected location and recover the defaults.